The typesetting minigame test covers the first play of the day and the refusal of the fourth, but says nothing about how board size grows with plays. A regression that fails to move to the medium board on the second play, or to the hard board on the third, would go unnoticed. The test should confirm both board sizes.

Right now the test plays the first typesetting game, takes the reward and checks that one teacup is in the player's inventory. Then it sets typeSettingMinigameTimesPlayed to 3 and checks that the next play is refused. Nothing in between checks difficulty. The expected progression is a medium 3 by 2 board on the second play and a hard 3 by 3 board on the third. I want to assert on that directly. I would rather not play each board through, because solving a shuffled sliding puzzle in a test would be slow and fragile. Backing out with Cancel is enough to check how each board is set up.

For the second play, I wait for the previous panel to close and press the press again. Then I check two things: the ListBehaviourHandler's uiList.currentSize is 6, and WorldManager's slidingPuzzleMinigame has exactly one entry whose currentPositions length is 6. The single-entry check should also catch an old board lingering after the first game. For the third board I set the played count to 2 directly, rather than relying on a cancelled game counting as a play. I then expect 9 cells and cancel. The fourth-play refusal check that follows stays as it is, and it already waits for the panel to close.